When an incoming-invoice instalment gets a payment-slip barcode, the validation returns early unless the slip value was read, even when a due date was read. The due date is then silently dropped. Any readable slip data should be applied. The method's summary should also state accurately when value, total and due date are updated.

In validaDadosBoleto, after building ValidacaoCodigoBarrasTitulo from the barcode and the emission date, the method returns early with !(RetornaValorTBoleto && RetornaValorTBoleto). The same flag is tested twice, which is clearly a typo. So the check is really just "was a value returned", and a barcode that gives only a due date never reaches the code below. The intended test pairs the value flag with RetornaDataVencimento. I use || so the method exits only when neither piece of data came back. Using && with the right flag would still throw away a lone due date. Because of this, the code further down probably has to cope with one of the two being absent, and I need to check that it reads each result only when its own flag is set.

The summary comment also needs correcting. It says value and due date change only when instalment changes are allowed. The new wording says a new instalment takes the slip value and the total follows it even while changes are disabled, because AtualizaCamposEntidadeParcela relies on that, and the due date still respects the flag. I should check this against the body before writing it. Tests should cover four barcodes: value only, due date only, both, and neither. The neither case must leave the instalment untouched.